The line segmentation calculation still refers to segmentation kinds by the old names ByNumber and ByLength. The enumeration now calls these NumberOfSegments and SegmentLength, and the arc and line segmentation view models already use those names. The calculation should use the same names so it compiles and keeps dividing a line by segment count or by segment length.

Right now the calculation casts the parameter to ICogoLineSegmentCalculationParameter. It sets isSegmenthLength when CurveSegmentationKind is ByLength. It then switches on the kind. In the ByNumber branch it takes the count and divides LineLength by it. In the ByLength branch it rounds LineLength / SegmentLength up to get the count. The enumeration has been renamed, and the view models now write NumberOfSegments and SegmentLength into the parameter. So the old member names no longer line up. I only rename the references. The arithmetic stays the same, and so do the known edge cases. Zero segments still divides by zero, and a short remainder still counts as one extra segment.

I could map old values to new ones through a conversion helper, but that adds indirection for a plain rename. The switch should match the enum directly. A test should cover both paths. In count mode, 100 m in 4 segments gives 25 m each. In length mode, 100 m by 30 m gives 4 segments, and isSegmenthLength is set only in that mode. Other calculations that use the old names probably still need a look.